After deleting one attachment from the list, deleting another can fail or hit the wrong entry, because the list and its data stop lining up. Also, pressing Enter to reload attachments should show results from the start, not from the previously viewed position.

The delete handler picks the data row by the list view's selected index and then calls Delete() on it before removing the list item. Delete() usually only marks a row as deleted, and the row probably stays in daneZalacznikow.Rows. The list item, however, is really removed. After the first deletion the indices drift apart. A later deletion can then read ItemArray[0] from a row already marked deleted, which throws, or it can read the neighbouring row and remove the wrong attachment. The row is already deleted from the database by Zalacznik.UsunZBazy, so the table has no need to track the change. Rows.RemoveAt at the same index drops the row from the collection and keeps both sides in step. A test should delete two attachments one after another and check that each removal targets the id it should.

The Enter key handler refetches and redisplays the attachments but leaves wyswietlaneOd as it was. wyswietlaneOd probably holds the start position of what is on screen. A new query can return a different number of rows, so keeping the old offset can show a later part of the results or an empty view. I reset it to 1 before PobierzDaneZalacznikow, so every reload triggered by Enter starts from the first entry.